The grid-editing code keeps the cell being edited in two fields named x and y, but y holds the column and x holds the row. That is the opposite of what anyone reading it expects, and misleading enough to invite a bug. The fields should be renamed to say plainly which is which. Behaviour stays the same.

Today dgvGrid_CellBeginEdit stores CurrentCell.ColumnIndex in y and RowIndex in x. Every consumer then indexes dgvGrid[y, x], which is correct, because the DataGridView indexer takes the column first. This covers CellEndEdit, the lbxBZ and lbxPM SelectedIndexChanged handlers, lbxBZ_DoubleClick and the Return-key handlers. The code works, but the names suggest the opposite, and the comment in lbxBZ_SelectedIndexChanged has to spell out what they mean. I could swap the meanings so that x is the column, but single letters would still say nothing about "the cell being edited."

So I rename the fields to editCol and editRow. I update every read and write in the begin-edit handler, CellEndEdit, both SelectedIndexChanged handlers, the double-click handler and the Return-key handlers, and fix the comment. Each index has to stay in its slot, column first and row second. Nothing should behave differently. The null-SelectedItem guards for Mono stay as they are. A test should check that a chosen list entry still lands in the cell that began editing, including when the row and column differ.